The "make video transparent" toggle (動画を透明化) works only from its keyboard shortcut, because all of its logic sits inline in the key handler. I want that same toggle available to other triggers, such as a menu entry or a button, with identical behaviour: the video window is hidden or shown, the transparent flag is kept in sync, and the taskbar entry stays correct.

Right now, when 動画を透明化 is hit, the key handler in class b checks mainWindow.Visibility. If the video window is Visible, it hides it, sets clsCommon.VIDEO_TRANSPARENT to True and turns on Me.ShowInTaskbar, so the player still has a taskbar entry while the video window is hidden. Otherwise it reverses all three. Every neighbouring shortcut just calls a single method, such as cancelFullScreen or fullScreenSwitch. This one is the exception, which is why nothing else can reach it.

I'll move the body, comment included, into a videoTransparent method on b and have the key handler call it like the others do. I'd rather not copy the block into each new caller, because the three pieces of state have to move together. A copy that missed the ShowInTaskbar step would leave the player with no taskbar entry at all. The method still needs to be defined in this class, and callers that don't exist yet, probably UI elements, still need wiring. A test should toggle twice and check that visibility, VIDEO_TRANSPARENT and ShowInTaskbar all return to where they started.